Deleting an activity that is linked to a company is not atomic. If the activity delete fails after the company–activity link has already been removed, the link stays deleted even though the transaction rolls back. Both deletions should succeed together or fail together, so no half-deleted data is left behind.

This method opens its own connection, starts a transaction and attaches it to cmd. The actual deletes, though, go through fresh clsCompanyActivity and clsActivity objects via DeleteCompanyActivityRow and DeleteActivityRow. Those helpers probably open their own connections, so their work sits outside sqlTransaction. The Commit or rollback here therefore governs nothing, and a failed activity delete leaves the link row already gone.

I'll run both stored procedures, spDelete1CompanyActivity and then spDelete1Activity, through cmd itself, so they share the connection and transaction. I'll add the @lngPK parameter once and reassign its value for the second call. I'm treating a nonzero ExecuteNonQuery result as success, so the branch structure stays as it is. I still need to check that these procedure names and the parameter name match what the helper methods used. I also need to confirm the procedures don't run SET NOCOUNT ON, which would make the count read as -1. That is still nonzero, so it would pass, but the check would no longer mean much. A test should make the activity delete fail and assert that the link row still exists afterward.